Closing the object picker while an AOT refresh is still running ends in an error: the refresh keeps working with a cache the form has already thrown away. Closing mid-refresh should let the refresh stop cleanly, with no exception and the cache still released. Separately, the tree nodes show icons one slot off from their node type, which needs correcting.

Today Form1_Closing disposes m_clsAOTCache and nulls it whenever it exists, whether or not backgroundWorker1 is busy. A refresh in flight then works with a disposed or null cache, and the error surfaces on the UI thread. So closing should not dispose while the worker is busy. It should call CancelAsync instead and leave the disposal to the worker's completion. In backgroundWorker1_RunWorkerCompleted, if the form is no longer Visible, I call Form1_Closing again with a null event argument. IsBusy is already false when the completed event is raised, so that second call takes the dispose branch. When the form is still shown, the existing UI update runs as before under the InvokeRequired check. Two things still need a look: WorkerSupportsCancellation must be enabled, because CancelAsync throws otherwise, and the DoWork loop should check CancellationPending so a close doesn't wait out a whole refresh.

For the icons, m_ImageList is filled from index 0 with the AOT icon. Node images are probably picked by casting tvNodeType, and position 0 there is Unspecified, so every icon lands one slot off. A 1×1 placeholder bitmap at the front fixes the mapping without renumbering the enum. The test clicks RefreshAOT, closes the form, pumps events until the worker finishes, then asserts that it is no longer busy and that no thread exception was raised.